In the update dialog test, cancelling a download whose update could not be verified only checks the dialog's state before the cancel. It should also confirm that cancelling actually closes the update dialog. Otherwise a lingering or stuck dialog would go unnoticed.

The test serves an appcast with several items, checks that the dialog reaches UpdateAvailable, and downloads an installer that fails verification. It waits until DownloadProgress is 100 and the description says the update could not be verified, then asserts the Downloading state and executes CancelUpdateCommand. After that it only stops the listener. Nothing pins down what cancel does. If the command left the window open, or the dialog were not unregistered, the test would still pass.

CheckForUpdates already returns a pair, and the second element is discarded. I'll bind it as dialogs and, right after the cancel, assert that dialogs.GetWindow<UpdateDialogViewModel>() is null. This checks the real window registry rather than a view-model flag, so it reflects what a user would see.

One thing needs a look first: whether closing happens synchronously inside the command. If it is deferred, the assertion should be wrapped in Until, which the test already uses for waiting.